When the create-project command cannot proceed, it shows no dialog, but the wait cursor stays on. This happens when the project model is missing or project creation is not allowed. The user is left with a busy cursor and no feedback. The cursor should return to normal whether or not the dialog opens.

Execute sets a strong wait-cursor override through CursorService.StronglyOverrideCursor and then calls QueryViewModelToProceed. It only calls ResetOverrideCursor inside the branch where the returned GeneralCreateProjectDialogModel is non-null. QueryViewModelToProceed returns null when the CreateProjectViewModel cannot be resolved or AssertCanCreateProject fails, and its comment even states that Execute then leaves the wait cursor set. So every refusal path strands the cursor. The portfolio variant, ShowCreatePortfolioDialog, has the same shape: it resets only after its null check.

I'll move the reset to immediately after QueryViewModelToProceed returns, before the null check, in both places. That way the cursor covers only the service call. I could add a reset to the null branch or use try/finally, but a single unconditional reset after the call is simpler and keeps the dialog shown with a normal cursor. A try/finally would also cover exceptions, but that's a separate question that probably needs a look. I'll update both comments. A test should check that ResetOverrideCursor is called when the query returns null and that ShowDialog is not called.